UITextureGO has no way to report whether it is ready. Create() does nothing, so the private flag stays false, and a loader walking a view cannot tell which textures still need creating. Callers also cannot size a texture's quad. Textures should report their readiness, publicly and consistently with the other UI widgets, and should be resizable.

Right now UITextureGO keeps a private _IsCreated flag that starts false, and its Create() body is empty, so the flag never changes. The new asset loader walks a root's UITextureGO children and calls Create() on any that are not loaded. To do that it needs a loaded check, and Create() has to mark the texture as created, or every pass recreates every texture. The other widgets (UITextGO, UIButtonGO, the slider, toggle, radio panel, progress bar) are getting the same read-only IsCreated property, so texture should match them instead of exposing the field.

I'll set the flag in Create(), add the property, and add IsLoaded() returning the same flag, since that is the name the loader calls. setSize(w, h) scales the quad in x and y and keeps z unchanged. A test should check that IsLoaded() is false before Create(), true after it, and that a second loader pass leaves the texture alone. It should also check that setSize keeps the existing localScale.z.